The summary text built by GetText for this admin-setting control comes out as "ホスト名:=mfp" whenever a title label ends with a colon, half-width or full-width. The text should read cleanly, like "ホスト名=mfp, ドメイン名=example.local, …", whatever punctuation the on-screen labels carry.

Right now GetText, when the control is enabled or CConst.GetDoDispValueOnSpread allows it, loops over five entries and joins them as strTitle(i) & "=" & strValue(i), separated by ", ". The titles are probably taken straight from the display labels. Those labels often end with ":" or the full-width "：", which leaves a doubled separator in front of the "=". I could drop the colons from the labels themselves, but that changes how the screen looks. It is better to leave the labels alone and strip the colon only at the point where the text is built.

I'll apply TrimEnd with both the half-width and the full-width colon character to each title before adding "=", and update the doc comment to say that trailing colons are dropped. TrimEnd removes every trailing colon, so "名前::" also becomes clean, and a title with no colon passes through unchanged. Colons in the middle of a title are kept. A test should cover both colon widths, a title without a colon, and the exact ", " joining of all five pairs.